RallaTix cuts each rail (rail or crossrail) into stock pieces in two places: the connector count and the sorted cut list. Today it calls the cut-splitting routine unqualified, which ties it to wherever that routine happens to resolve. The cutting logic should live in a clearly named home. Both call sites must keep producing the same cuts and connector counts.

In both loops over p_ListeSchienen, RallaTix converts each item with konvertiereRailOderCrossrailZuIProfil. It then calls getSchienenzuschnitt with p_nurStangenWare, c_minimaleSchienenLaenge and p_BevorzugteSchiene to get the list of IProfil pieces. The first loop uses that list to raise one connector counter, n − 1 connectors for n pieces, with the base-rail counter taking priority. The second loop sorts the pieces, alternating direction per rail when p_WechselErlaubt is set. Right now the call is unqualified, so it resolves to a member of this partial class or to something imported. I am moving the routine into a dedicated SchienenzuschnittCalnovia type so the cutting logic sits in one named place, and I qualify both calls with it. Leaving an unqualified call that relies on an import would hide where the logic lives and could clash with a leftover member of the same name.

The signature and argument order stay the same, so behaviour should not change. I still need to check that getSchienenzuschnitt is Shared, or a module member, and accessible from RallaTix. Any other callers, and the old definition, need a look. A test should pin down that piece counts, lengths and connector totals match the old results, including rails near the minimum length and the nurStangenWare case.